When a house-type floor plan ships with a default window in a wall's WallWindowList (marked isGaiaDefault, with no product ID), switching to 3D does not produce that window. The wall is not opened around it, and there is nothing to double-tap, so the 3D door/window panel cannot be used on it. Such windows should be built in 3D from their own size, position and height data. The wall should be opened around them, and the panel should edit, mirror and delete them the same way it handles any other window.

Today, create3DDoubleFaceAttachment(door, window, hole) takes the gUID of whichever element is set. It asks AccurateDrawShareMathods.current.GetDoubleFaceAttachmentByGUID for the matching double-face attachment and passes the result straight to the overload. That only works for openings the drawing engine itself created. A house type loaded from a plan image carries its default windows purely as data on the wall DTO, so the lookup probably returns null and nothing gets built for them in 3D.

My fix is to branch on that lookup. If an attachment exists, I keep the current path unchanged and return. If not, I build the opening from its own DTO by starting a coroutine on DownloadAndCreateAssect.downloadAndCreateAssect. Holes go to CreateHoleLoadingBoxIn3D, and doors or windows go to CreateDoorWinBoxIn3D. I prefer reusing those builders over synthesizing a fake attachment, because they already know how to place a box under its 3D wall and cut the wall. I still need to check that they cope with a null third argument and with an empty doorProductID. Since the build is a coroutine, it finishes later, and the test has to wait for it.

The test should load a draft whose second wall has one default window (1500_240_1500, marginFloor 90), switch to 3D and wait. It then checks seven things. The WallMesh_A face has 16 vertices, meaning four quads around the hole. The window box collider is 1.5 by 1.5. Double-tapping the window opens the panel with width 1500. An invalid floor distance of 3000 must leave realSize unchanged. Width 1200 must update both realSize and the collider. Mirror must set FlipStatus to "01". Delete must set DeleteStatus to 1 and hide the object.